Across the protocol value setters, the local holding the formatted ClassCastException text goes by different names: `str` in this byte-array setter, `text` in the sibling setters. I want one consistent, descriptive name so the validation paths read alike and are easier to search and maintain.

In this setter, a non-byte[] `aValue` causes a formatted string to be built with CStringFacilities.sprintf. The format includes the offending class name and this node's class name. The string is put in a local named `str` and passed to a new ClassCastException. A nearby comment says the previous value is left in place when the exception is thrown. The sibling setters do the same thing but call the local `text`. Neither name says what the string is for. I'm renaming it to `message` here and in the other setters, since that names its role as the exception message.

This is a pure rename. The format string and its arguments stay the same, as do the exception type and the assignment to pValue. Nothing observable should change. Existing tests that feed a wrong type and check the exception message should still pass without edits.